Hosts cannot supply their own kind of free-form builder when the user draws or edits a free-form shape, because the builder is always the stock one. A host that draws at its own scale, or keeps extra state, needs to plug in its own builder, the same way it already plugs in its own worksheet drawing.

The factory class already has virtual creation hooks. CreateWorksheetDrawing returns a new WorksheetDrawing, and CreateIOWorkbook returns the workbook by default. Those hooks let a host substitute its own types. The FreeFormBuilder is new, and it has two constructors: one takes only the shapes container, the other also takes an EditingType and a start point. Its scale comes from a protected _scaleDimensions and a virtual GetScaleDimension, so a subclass can supply a host scale. That only helps if whoever builds the builder can be made to build the subclass.

I'll add two virtual CreateFreeFormBuilder overloads that mirror the constructors, rather than having WorksheetDrawing call new directly. Callers such as WorksheetDrawing's free-form setup probably need to go through the factory, and that still needs a look. A test should override both overloads and check that a drawn free-form uses the subclass. It should also check that the starting overload begins the first path at the given point.